Short-circuit calculation per panel gives the wrong result when a panel is fed through a feeder that has no length. A panel further down, fed from that panel, still gets a bus Icc computed from its own feeder alone, as though the upstream impedance were zero. That overstates its Icc. Such panels should show that data is insufficient and report no Icc, and a test should cover this.

While the service walks the feeders from the source, it builds an item for each destination panel, with Nivel set to origemItem.Nivel + 1. It skips adding impedance only when lBase or secao is at or below 0.0001, and sets the status to say which of the two is missing. If the origin panel was itself reached through a feeder with no length, its ImpedanciaAcumuladaOhm probably stays zero. The next feeder, QDC2 to QDC3, has its length and a section, so it passes the check. Its impedance is then added on top of that zero, and QDC3 gets an Icc as if QDC2 sat right at the source. I'll add a third condition: the upstream accumulated impedance must be positive. When it isn't, and length and section are both present, the status becomes "Dados insuficientes". I'd rather do this than block the whole traversal, because the existing comment says the panel is still registered as reached. So the feeders leaving it are still evaluated, and each panel lower down gets a status instead of silently disappearing.

The test uses QGBT as the source (10 kA, 380 V) and a feeder with no length to QDC2. It then adds a QDC2→QDC3 feeder whose adopted section is set to 16. It should assert that QDC2 reports "Comprimento do alimentador pendente", that QDC3 reports "Dados insuficientes", and that QDC3's IccBarramentoKa is 0. This pins down that the missing data carries down the chain.